A few names in the sequencer engine say the wrong thing, and that misleads anyone reading or changing it. The helper that shortens exception messages for results, trace records and the console shares its name with the standard string trim, which removes whitespace, but it actually cuts long text. The flag in the DAQ acquire loop reads as a timeout, yet it is only set when the user presses Stop. Both should be renamed so each name says what the code does. Behaviour must not change: the same message text, the same cancellation and the same cleanup order.

The private static helper `Trim(string s)` returns `s` unchanged when it is 40 characters or shorter. Otherwise it returns the first 40 characters followed by "…", as its doc comment describes. It is called where a failing step is recorded in the main run loop (both `SetResult` and the `MakeRecord` trace entry) and in the single-step path's catch, which also writes the console line. Anyone who sees `Trim(ex.Message)` will read it as `string.Trim`, as if stray whitespace were being stripped. That hides the fact that the message is being cut short. I'm renaming it to `Truncate` and leaving the body and doc comment as they are, so the 40-character limit and the ellipsis stay exactly the same.

In the DAQ acquisition loop, `acquireTimedOut` is set only in the `ct.IsCancellationRequested` branch, which its own comment calls "user Stop". After the `finally` cleanup it decides whether to throw `OperationCanceledException(ct)`. Nothing in that loop sets it when the capture runs out of time: the normal exit is `ReferenceEquals(finished, tcs.Task)`. So the name suggests a timeout path that doesn't exist, and a reader might go looking for one or wire real timeout handling into it. `stopRequested` matches the branch and the existing comments. The ordering stays as it is: the flag is set, the loop breaks, `finally` stops the board, and only then is the exception thrown.

I considered leaving `Trim` and just adding a comment, but the confusion happens at the call sites, not at the definition. A comment there won't help someone skimming the catch blocks. I also thought about reaching for an existing string-shortening extension elsewhere in the project. I'd rather keep this one private and self-contained, because the exact 40-plus-ellipsis format ends up in trace records and probably in exported reports, and that must not drift.

Because `Truncate` is private, every caller lives in this class, and the compiler will flag any call I miss. I still need to check that no other member is already called `Truncate` and that nothing in the class expects `Trim` to resolve to something else. The flag is a local, so its rename stays inside that method. The same pass tidies similar unclear names in neighbouring files: the CSV field quoter, a status timestamp, a square-wave view model variable, a board section variable, and an inlined dictionary entry. None of these changes behaviour either.

Tests should pin the unchanged behaviour. A failing step with a message longer than 40 characters should still produce 40 characters plus "…" in both the step result and the trace record. A message of 40 characters or fewer should pass through untouched. Cancelling the token during DAQ acquisition should still throw `OperationCanceledException` only after the board has been stopped. A capture that completes normally should not throw.